The DICOM messaging code refers to the same two things under several different names. The "data set present / not present" value appears as a `DataSetValue` enum, a `DataSetTypeId` enum and loose constants. The command group length tag has two names as well. The retired C-Store service should use the single shared names that the rest of the services are moving to. Its encoded messages must stay exactly the same.

Right now the retired storage service builds its C-Store request with `Message.DataSetValue.Present` and its response with `Message.DataSetValue.NotPresent`. In both cases it then appends a `VrDictionary.Tags.CommandGroupLength` element computed over the command set before sorting and posting. Other services spell the same ideas differently: `DataSetTypeId.Exists`/`NotExists`, `DATASET_PRESENT`/`DATASET_NOT_PRESENT`, and `GroupLength0`. The fix is to pick one spelling and move every caller over to it. I'll use `Message.DataSetId` for the data set flag and `CommandSetGroupLength` for the tag. In this file that means only the two constructor arguments and the two group-length elements change. The order stays the same: status elements are merged in, then the length is computed, then the set is sorted, so the length still covers the status.

The cast at these call sites comes out as `(ushort)(ushort)`. The second cast does nothing and compiles fine, so I'll leave it. Behaviour depends on `DataSetId.Present` and `NotPresent` carrying the same numeric values as the old members. I still need to check that in `Message`, and that `CommandSetGroupLength` is the same tag as the old names. Every other user of the old names has to move too, including the C-Find and C-Move services. A test should encode a C-Store request and a response and check two things. The Command Data Set Type value must match the old output. The group-length element must come first after sorting, with a value that includes the merged status elements.